In PingPongMovement's Update, the interpolation factor is stored in a local named `num`, which says nothing about what it holds. Readers have to work out that it is the lerp progress. A descriptive name would make the movement logic easier to follow. Behaviour must not change.

Update computes Mathf.PingPong(Time.time * Speed, 1f). The comment notes that this runs from 0 to 1 and back. The result feeds Vector3.Lerp between StartPosition and StartPosition + TargetPosition, and is applied to localPosition when UseLocal is set, otherwise to position. The local holding that value is called `num`, which hides its role as the fraction of the way along the path. I'm renaming it to `progress`, which matches how it is used as the lerp factor. This fits the wider cleanup that gives unclear names clearer ones in other scripts.

This is purely a local rename. Nothing outside Update can refer to it, so no other code needs to change. Both branches use the same value, so both references must be updated together. Speed, UseLocal, StartPosition and TargetPosition keep the same meaning. A test only needs to confirm that positions at a given time match the current behaviour in both the local and world branches.